The TR race test never checks the information popup that tells other players a racer has completed a lap or reached the finish. A regression there would go unnoticed. The test should read that popup's text and confirm it names Ann with either message.

The TR multiplayer test drives Ann through her laps. Near the end it reads the result names, the position name and reward, and the local player's custom properties. It asserts lap 4, nine allowed moves, the time-trial summary, 46 total moves and the coupon code. It never looks at Information_PopUp, so the lap and finish announcements are unchecked. The GalsaBex test gets the same check, so the two race modes stay aligned.

I'll read Information_PopUp.Message_txt.text right after the position fields, before the wait and the ads call. Then I'll match it with a regex instead of an exact string. The popup may still show the last lap message or may already show the finish message, depending on timing. So the pattern accepts "Ann completed lap" plus a digit, or "Ann reached finish line". It also allows any prefix on that line, because the text probably carries formatting or a translated lead-in. The other assertions stay as they are.